The plan page has names and idioms that read badly. A total that covers both existing and suggested visit minutes is called as if it held only planned time. The suggestion rows list has a numbered placeholder name. The technician picker's preselected value goes through a throwaway pattern variable. The invariant culture is spelled with its full namespace. I want this tidied so the next person can follow the workload and suggestion code without guessing, in line with the same cleanup across the other pages. What users see and what gets saved must not change.

The workload block builds two per-day minute maps for each technician: m for visits already planned and y for suggested ones. It sums both into a variable named planli, walks the days to find the busiest one and count the days over capacity, then formats that sum as hours in the total column. The name planli says "planned", but the value is planned plus suggested. The comment above it works through an example of 300 planned plus 240 suggested minutes on one day. That is exactly the kind of case where someone reading planli would misread the column. I'll rename it to toplam, since the column it feeds is the combined total. Only the name changes; the declaration still also sets enYogun and asan to zero.

Further down, the suggestion table's rows go into satirlar2. The 2 probably exists because an earlier row list in the same method took the plain name. A numbered suffix tells the reader nothing about what the list holds, so I'll call it oneriSatirlari. I'll change it where each suggestion row is added and where the list is passed into the "Ziyaret önerileri" table. No other use of it is in play.

The technician picker gets its preselected value from `o.TeknisyenId is { } tid3 ? tid3.ToString(Inv) : null`. TeknisyenId is a nullable long; the neighbouring code already writes `o.TeknisyenId ?? 0`. So `o.TeknisyenId?.ToString(Inv)` gives the same string when there is a value and null when there isn't. Null leaves the picker showing "— atanmamış —". This drops the tid3 variable, whose name was also just a counter. Another route would be to default to "0" so the key is never null. That would preselect a technician id that does not exist instead of showing the unassigned placeholder, so the null-propagating form is the right one.

The Inv field currently names System.Globalization.CultureInfo in full, twice. I'll add a using for System.Globalization and shorten the field. The other page classes are getting the same using and the same field form, so the pages stay consistent. I need to check that no other CultureInfo in scope makes the short name ambiguous. The file already imports System and System.Linq, so nothing new should collide, but the build will confirm it.

The edge cases are mostly about keeping behaviour fixed. The toplam rename must not touch the loop that computes enYogun and asan, or the kapasite comparison that decides whether the busiest-day cell becomes a red badge. The format calls keep dividing by 60 with one decimal. The suggestion key stored in secimler is still what ties each checkbox and picker back to its suggestion on submit. That tuple is untouched, so selection and technician reassignment keep working.

A test should pin the observable behaviour rather than the names. For a technician with 300 planned and 240 suggested minutes on one day and a capacity of 480, the total column should read "9.0 sa", the busiest day should show as a red badge, and the over-capacity count should be 1. For the suggestion table, a suggestion with a technician should preselect that technician's id as the picker key. A suggestion without one should leave the picker on "— atanmamış —". The row count in the card title should still match oneriler.Count.